When the calibration screen opens from settings, the calibration block spawns without being placed relative to the player's view. The calibration battery has to be touched through the main camera, so the block should appear in front of the camera, facing the same way, at a distance set in config with a sensible default. Without this, calibration can be awkward or impossible to reach.

Right now the settings window shows the UI manager and calls UIBlock.SpawnAndShow for "Settings/Calibration/Calibration" in the expanded state, then leaves the block wherever the spawn puts it. The block gets no position or rotation tied to the camera, so nothing guarantees it ends up where the main camera can reach the battery. I will place it myself right after the spawn. Its position becomes Camera.main's position plus its forward vector times a distance, and its rotation is copied from the camera, so it faces the same way the camera does.

The distance should be tunable rather than hard-coded. I will read it once during setup through ConfigManager.Float under "settings.calibration.distance", defaulting to 2.0, next to where the default graphics quality is read. I will keep it in a field alongside _audioLatency. One edge case is Camera.main being null. I assume a main camera exists whenever settings is open, but that still needs a look. A test should open calibration and check that the block sits at the configured distance along the camera's forward axis with a matching rotation.